The debtor settings repository in CustomerShop.Domain is cluttered with throwaway locals. The three read methods store the Dapper query result in a variable called `setting` only to return it on the next line. Every update and create method assigns the result of `Execute` or `ExecuteScalar` to a `setting` variable that is never read. This produces compiler/IDE noise about unused variables and makes it look as if those return values matter when they don't. Please tidy the repository so the intent is clear and the warnings go away. Behaviour against the stored procedures must stay exactly the same.

Every method in this repository follows the same pattern. It opens a `SqlConnection` from the "connection-navision" connection string inside a `using` block and calls a stored procedure through Dapper. The read methods query `NavShopSetting`, `CustomerShopPriceSetting` and `NavManufacturer`. They put the materialised result (`FirstOrDefault()` or `ToList()`) into a local named `setting` and return it. The write methods update the general, shipment, tech, default price and price settings, manufacturers, and the debtor touch, and one method creates manufacturers. Each of them writes `var setting = connection.Execute(...)` or `ExecuteScalar(...)`, and nothing ever reads that variable. Probably the name was copy-pasted from the first method into all the others.

The real problem is noise. The unused locals trigger warnings, and an affected-row count stored under the name `setting` suggests the result is checked somewhere, which it isn't. The read methods carry a pointless two-step return.

For the reads, I return the query expression directly from inside the `using`. This is safe because the materialisation happens before the method leaves the block. `FirstOrDefault()` and `ToList()` run the query and buffer the rows before the return value is handed back and the connection is disposed. Returning a lazy `IEnumerable` without `ToList()` would be a different matter, and I keep the `ToList()` calls for that reason.

For the writes, I drop the assignment and call `Execute`/`ExecuteScalar` as a plain statement. An alternative the code suggests is to make use of the return value. I could check the affected-row count of `Execute`, or surface the scalar from the manufacturers create procedure. Either would change behaviour and method signatures, and it's not what's being asked. I still need to confirm that the create method's return type doesn't depend on that scalar. From the surrounding structure it appears not to, but I should check before committing.

For edge cases, `FirstOrDefault()` still returns null when the customer has no settings row. The list queries still return an empty list, and exceptions still propagate through the same paths. The `using` blocks, parameter objects, `commandType` arguments and procedure names all stay untouched. The write methods that sit in an outer block keep that structure. The manufacturer update keeps its `foreach` over `manufacturerSetting`, with `CustomerNo` from `customerNo` and `ManufacturerCode` from each key. I'm only removing the discarded assignment. There's a stray blank line after the touch call, and it is harmless.

Nothing else in the project needs to change, because every public signature stays the same. A test should pin down that each read method returns what the stored procedure yields: the first row or null for the shop setting, and a full list for the price settings and manufacturers. It should also check that each write method still invokes its procedure with the same parameters. Ideally the test uses a test database or a connection abstraction, since the connection string is currently read directly from `ConfigurationManager`.